PCTEL frames such as the color code request cannot be created without arguments, so code that builds frames generically cannot make them. A bare instance should still carry the correct message identity and the frame's default serialize version.

ColorCodeRequestFrame has a static m_defaultVersion of SerializeVersion.Version_1_0, and the Channels property has an internal setter. It offers no public parameterless constructor, so something that needs a bare instance cannot make a correctly tagged one. That covers deserialization paths and frame factories, which probably need it. I will add a public no-argument constructor that chains to the PctelApiRequestFrame base with MessageIdentity.RequestColorCodeMode and m_defaultVersion. Passing m_defaultVersion in the base call is allowed because the field is static.

The same gap exists in the other PCTEL request and response frames, so each gets a matching constructor with its own identity. EnhancedTopNSignalResponseFrame defaults to Version_1_1, so its constructor passes that value. The LANSARO namespace imports go in alongside. I still need to check which LANSARO types each file actually uses. A test should confirm that a default-constructed ColorCodeRequestFrame reports RequestColorCodeMode and version 1.0, and that it round-trips through Serialize and Deserialize.